Backing up a deployed project breaks when the source path or the folders found under it use forward slashes, as on non-Windows runs. The application folder names come out wrong, so each folder's MDL lands in the wrong place. Backup should work whichever separator the paths use.

This routine splits sourcePath on backslashes only. It rebuilds sourceAppPath from the pieces, starting with mySplit(0). For each directory that My.Computer.FileSystem.GetDirectories returns, it takes the last piece as the application folder name and builds projCfgName as appPath plus that name plus "\MDL". When a path uses "/", as the temp folders and StartupPath do in the new tests, the split returns the whole string as one piece. The rebuilt source path is then wrong, and the "folder name" is really the full path, so the MDL target is nonsense.

The least invasive fix is to turn "/" into "\" before both splits. Everything downstream already joins with backslashes, so it keeps working. Switching to Path APIs would mean touching every join here. Backslash-only paths still split the same way.

One thing still needs a look. A leading "/" gives an empty mySplit(0), so I should check how sourceAppPath is put back together. A test should back up a runtime in a temp WormBox/Bin with forward-slash paths and check that each application folder gets its MDL.